In the fade loop of ControlAlpha, the locals `_dt` and `_newAlpha` are misleadingly named. `_dt` is not a time delta but the fraction of the fade completed, and the leading underscores don't fit ordinary local naming. Rename them so the Update logic reads clearly, with no change in behaviour.

Each frame while a fade runs, the loop subtracts Time.deltaTime from timeRemain. It then computes 1 - timeRemain/duration and passes that to Mathf.Lerp between fromAlpha and toAlpha. The existing comment says this value goes from 0 to 1 and passes 1 on the last frame, where Lerp clamps it. Calling it `_dt` suggests a per-frame delta, which is exactly what it is not, and that invites someone to "fix" it wrongly. The result `_newAlpha` goes to NGUI widget colours or to the material's "_alpha" float, depending on isNgui. I'll rename them `progress` and `newAlpha`, which match what the comment already describes.

This is purely a rename of two locals inside one method, so nothing outside it needs updating. The arithmetic, the clamping behaviour and both output paths stay identical. There is no behaviour to pin with a new test. An existing fade check, if there is one, should still pass unchanged.